The RMZ editor class, split over several partial files, refers to its base class, its undo-edit type and its number helpers through short names whose meaning is unclear. Examples are d01.H05, acV.LcP and YUv.eU2 with methods like VTBP, zTB8 and sTBg. The crop, split, master-instance and panel code is hard to read and review. Every part of RMZ should refer to these by their real, fully qualified library names: the grid base type, the command edit base type and the shared numeric extensions. Crop, split, grouping and undo behaviour must not change.

Today RMZ derives from d01.H05. Every undoable step it builds is typed as acV.LcP. The crop routine xMnn and the split routine collect changes in a List of that type, cast each OMYW, NMYB, HJi.qJy and wEP.uEl result to it, and wrap the list in one ehH.Ihd passed to mMUh. The split code also calls YUv.eU2.VTBP to compute the left and top offsets, and YUv.eU2.zTB8 to check those offsets against the width or height. Nothing here is broken. The problem is that none of these names say what they are, so reading the undo grouping or the split boundary logic means looking up each type.

These names map to real library types. The base class is MelsaVan.Models.Grid.GridTrackSizeList. The edit type is MelsaVanLib.Edits.CommandEditBase. The number helpers are RoundTo, IsBetween and Round on Shared.Numerics.NumberExtensions. I will name them with the global:: prefix in this file. That keeps the file in the same fully qualified style it already uses for System.Collections.Generic and Geometry.Vector2D, and global:: cannot be captured by a nested namespace. I am not adding using aliases. The other partial file that already has a using block can switch its usings to the real namespaces and use the short names there.

RMZ is partial, so every part must name the same base class. Changing only this file would not compile. The base must change in every RMZ part at the same time, including the ones that declare the nested classes sr and sz. The edit type must change everywhere it appears. That covers the mMUh and eMUM signatures, the w91 event args, gvwD, sMU0, fMUv, the sz.edit field, and the arrays passed to chQ.VhA and dhq.Uh7. It probably also covers other callers of mMUh outside RMZ, and I need to check those across the project.

The split logic must keep its exact meaning. The column check passes false as the last argument to the range test and the row check passes true. The comment notes that the two checks may treat the boundary differently. I keep both arguments as they are and only change the method name. The comment above the left offset says the value is clamped so it is never negative. The new name RoundTo sounds like rounding, so I need to check what the helper really does and leave the code's behaviour as it is. The midpoint-away-from-zero rounding in the guide segment helper keeps its arguments too.

The casts to the edit type stay in place. They were there before, and removing them in the same step would mix cleanup with the rename. Each edit is still added in the same order. This matters most in split, where the original is removed last, after its pieces and links are added.

Tests should fix the current behaviour. A crop over overlapping images should record one undo entry. A crop that overlaps nothing should record no entry and leave the selection as it is. A split at a point inside the image should produce the expected pieces. Split points exactly on the right edge and the bottom edge should behave as they do now, because of the different boundary flags. One undo should restore the original after a crop, a split or a create-master operation.